The thin-plate 3D vector field component requires a point for every vector. Vectors often come from upstream sample components that already record their sample location as an anchor in their meta data. Users want to leave the points input empty and have the field use each vector's anchor as its location. Vectors without an anchor should simply be ignored. When points are supplied, the component should keep behaving exactly as it does now.

Right now SolveInstance reads the point twig and the vector twig and calls VerifyEqualTwigItemCount on the pair. It then loops over pointTwig.LeafCount and drops any pair where either side is null or invalid. Every step dereferences pointTwig. If the points input is left empty, the twig is probably null, so the count check and the loop cannot run. Those vectors carry their sample location in meta data, and the component has no way to reach it.

I'll keep the points path as it is and add a fallback that works on each item. If pointTwig is null, I skip the count check, since there is nothing to pair. The loop then runs over valueTwig.LeafCount, and each point comes from valueTwig.MetaAt(i).HasVectorAnchor. A vector with no anchor is skipped the same way a null pair is, so the two lists stay aligned. I'll mainly use null-conditional expressions for the null check and the count, so the existing filtering stays in one loop and I don't need a second one. The points input probably has to be optional for this to matter; I still need to check how it is registered. Anchored points then go through the same IsValid filter as supplied points.

A test should build vector pears that each carry an anchor under StandardNames.Display.Anchor. It should set only input 1, solve, and assert that no messages are raised and that a single VectorField comes out. It should also check that the field reproduces a sample vector at that sample's anchor.